Serializing CDM parameter types such as MerchantParameter with XmlSerializer does not work reliably when they carry an ObjectIdSet. The Id list wrapper should serialize cleanly and appear after the page members, so the XML we send matches what the service expects.

ObjectIdSet is the only member in these CDM classes that sets an explicit Order on its XmlArrayAttribute: 6 in one class and 7 in the one where CDMVersion comes first. XmlSerializer requires that either every serialized member of a type has an Order or none does. The other members probably carry no Order, so building a serializer for the type likely throws before anything is written. Adding Order to every member would mean keeping a column of numbers in sync across generated classes. Dropping Order lets declaration order fix the wrapper's position, which is what the comments already intend. I also need to reword those comments so they no longer mention Order.

The test should serialize a MerchantParameter with only StartPageNumber and a one-entry ObjectIdSet. It should assert that the root's child elements are exactly StartPageNumber followed by ObjectIdSet. This also pins that unset members are left out. Finally it should check that the wrapper holds an Id element with value "7".